File acquisition is too rigid today. A caller cannot see the full set of files that will be written before any of them are written, and so cannot abort the whole download up front. A per-file handler is told which file is coming but not where it will land locally. Every download always leaves local vault metadata behind. Files headed for LocalPath all land flat in it, even when the caller wants the vault folder layout under some common vault folder mirrored there. Users need control over all four of these.

Right now AcquireFiles goes straight into the per-entry loop. For each entry it calls OnPreFileAcquire with only the FileIteration, then writes the bytes. After the write it always calls VaultLocalFileMetaDataUtils.WriteMetaData with the file id and checksum. A handler that wants to skip files whose local copy is already current cannot do it, because it doesn't know the target path. That is exactly what a skip-if-up-to-date algorithm needs, since it reads the metadata at that path. Nothing lets a caller cancel before the first write, and the metadata write can't be turned off.

Before the loop, I first rewrite entry paths using a common vault folder from a DetermineCommonVaultPath handler. Only flat entries move, those whose path is LocalPath plus the entity name, so explicit paths stay put. Files outside the common folder stay in LocalPath, because the converter's ArgumentException is caught for them. The relocation has to happen before OnPreAcquire so that the whole-batch handler sees the final paths. If OnPreAcquire reports an abort, I return an empty, cancelled result. Next, OnPreFileAcquire gets entry.Path alongside the file. Finally, the metadata write is guarded by CreateMetaDataFile, which defaults to true so existing behaviour holds.

Tests should cover four things. Aborting in PreAcquire writes nothing and returns cancelled. With CreateMetaDataFile false, the file is written but no metadata is. PreFileAcquire sees the final, relocated path. A file outside the common folder stays flat.